In ScpSurfaceObjectTool, the check that decides whether a surface object outline is closed stores the first border point in a variable named `spcParams`. The name hides what the value is and makes the closing logic hard to read. The variable should be renamed so its purpose is clear. Behaviour must not change.

Right now the method takes the first entry of `surfaceObjectPreview.GetBorderPoints()`, or null when that list is empty, and puts it in `spcParams`. It then measures the distance from `currentSurfaceObjectPoint` to that point. If the point exists and the distance is under `joinSurfaceDistanceThreshold` (0.05f), it deletes the current point and calls `EndCreatingEntity`. The name `spcParams` suggests a parameters object, not a world point, so a reader has to trace it back to see that the creation closes when you return to the starting vertex.

I'll rename it to `firstBorderPoint` and change only its three uses. The null guard and the 0f fallback for an empty list stay as they are. I considered pulling the check out into a helper, but that is more than the naming problem needs. This follows the same pass of descriptive renames being made in other classes. Since only the name changes, no new test is needed beyond confirming that the outline still closes within the threshold and does not close when there are no border points.